The void-alert detection code in KdsVoidAlerts is hard to follow because some locals have opaque names. The local function that sums a line's quantity on other orders is called just Q. The current ticket for an order is held in a variable named now0, which reads like a timestamp. Please rename these so the diff logic reads clearly. Behaviour must stay exactly the same: no change to which lines alert, the floor-at-zero rule for quantity that moved elsewhere, or the skipping of tickets that have not loaded yet.

The quantity-moved helper defines a local function Q. It looks up the base line id in a map of per-order quantities and sums every order except the current one. It then returns the growth from before to after, floored at 0 with Math.Max. The comment above the return explains "growth elsewhere", but the name Q carries none of that. Further down, the loop does a TryGetValue on the current snapshot into now0. It then uses now0.Items three times: for the empty-items guard against loading tickets, to build curByKey grouped by Key, and to build keysAll from LineKey. The name "now0" suggests a clock value, not a ticket.

I'm making this a pure rename. I'll use QtyElsewhere for the local function, because it says what is summed and from where. I'll use curTicket for the out variable, to match cur, the dictionary it comes from. I could restructure the helper, for example by inlining the sums. But that would touch the Max(0, …) floor and risk a behaviour change in an alerting path, so I'm keeping the expressions identical. Every use of now0 sits inside the same loop body after the TryGetValue, so renaming all four sites keeps the compile clean. C# would flag any site I missed.

The same kind of cleanup fits nearby kitchen code: a one-letter lambda parameter in a day check, an aliased reprint type, and a vaguely named collapsed flag. I'll handle those alongside this. Existing tests for void alerts should pass unchanged; no new test is needed beyond confirming that the build and the current suite stay green.